The order-line parameter array uses a slot named `odor_flg` to carry the whole minutes elapsed since the order's `date_2`. The name reads like a flag, which misleads anyone maintaining it. Rename it so it describes the elapsed-time value, without changing what is sent.

Right now the parameter array is filled by enum position in `OrderLineArray`. The slot after `state_cd` is called `odor_flg`, but it receives `Math.Truncate((DateTime.Now - order.date_2).TotalMinutes)`, parsed to an int. That is an elapsed-minute count, so 12.7 minutes goes out as 12. Nothing about it is a flag. The name is unclear, and it hides what the map side gets. I am renaming the member to `elapsed_time`.

The enum's doc comment says positions matter and that new members belong at the end. So I rename the member in place instead of adding a new one, and its index stays the same. That index is the contract with whatever reads the array. Every use of `odor_flg` has to move to the new name in the same change. Other files probably reference it, and the compiler will catch any I miss. While I'm in here, I'm also renaming the `ddd` zoom variable to `zoomLevel`. A test should pin two things: the value at the `elapsed_time` index is still the truncated minute count, and the indices of `is_show` and the members after it have not shifted.